When accepting or rejecting an offer fails on the server, subscribers are still told it succeeded, because the accept and reject results always report success. Subscribers need the actual server outcome so they can react to failed accepts and rejects.

Today _xmppService_OnAcceptOfferResult and _xmppService_OnRejectOfferResult each receive a bool result and a callId from the XMPP service. They build a CCPackageResult with Result hard-coded to true, Data set to callId and the matching CCOptionType, then call PushResultData. The doc comment on the accept handler even says the server's bool is dropped. So a failed accept or reject looks identical to a successful one downstream. The fix is to assign the incoming result to packRes.Result in both handlers and drop the now-false comment.

I'm not adding a separate failure type or error payload; the existing Result field already carries this meaning for other package types. Consumers that assumed Result is always true for AcceptOffer or RejectOffer probably need a look, since they may now see false. A test should raise each event with false and check that the pushed package has Result false, the same callId, and the right Type.